On the main client screen, the edit button inside each client row does nothing, so a client can't be opened for editing from the list. Clicking or right-clicking a client or destination row also doesn't make it the current row, so actions can hit the wrong row. The product 1 and product 2 buttons on a destination row don't work either. All of these should act on the row the user pointed at.

There is a routine for editing a client, cb_irai_modify_Click, which checks that a row exists and then opens w_master_irainusi. But it has no Handles clause, so nothing calls it and the row button in dw_1 is dead. I want it to handle dw_1.ButtonClicked. Its parameter is a plain EventArgs, and VB's relaxed delegate conversion should accept that, so I leave the body alone. The edit routine probably reads the current row, and pressing a button in a row does not by itself make that row current. So I add one shared handler for Click and MouseDown on dw_1 and dw_2, plus DoubleClick on dw_2. It calls SetRow with ObjectUnderMouse.RowNumber, but only when that number is above 0. That way header bands and empty space leave the selection as it is. MouseDown also fires for the right button, so a context menu will act on the row that was clicked.

For dw_2 I handle ButtonClicked directly rather than relying on the click handler. It exits if e.RowNumber is below 1. Otherwise it sets that row and calls syohin_select with 3 for b_syohin2 and 1 for anything else. I still need to check how syohin_select reads the current row of dw_2. dw_3 gets matching handlers elsewhere. Tests should check three things: pressing b_syohin2 on the second destination makes row 2 current and picks its product 2, a header click leaves the current row unchanged, and the client row button opens the edit dialog for that client.